Thumbnail resizing in the net-community image code picks the wrong dimensions whenever the maximum preview size is not square. Images come out distorted or the wrong size. Scaling should keep the original aspect ratio and fit the image inside the maximum width and height.

The resize routine compares the image's Height against MaxSize.Width and its Width against MaxSize.Height, so the check for "larger than the preview box" tests the wrong axes. The scaling branches repeat the swap. In the landscape case NewHeight is set to MaxSize.Height, but NewWidth is scaled using MaxSize.Width. In the portrait case NewWidth is MaxSize.Width, but NewHeight is scaled using MaxSize.Height. With a square MaxSize all of this cancels out, which is probably why it went unnoticed. With a rectangular box it breaks the aspect ratio, and an image can be resized when it fits or left alone when it does not.

I'll pair each image dimension with the matching MaxSize dimension in the condition and in both scaling formulas. I'll keep the existing branch structure rather than rewrite it as a single min-ratio calculation. Each branch still pins the shorter side to the box and lets the longer side overflow. That behaviour stays as it is, but I should check it against what callers expect. A test with a non-square MaxSize and a landscape image, a portrait image and an image that already fits should confirm the resulting width-to-height ratio and the exact dimensions.